With numbering by client type switched on, saving a new client whose code has a hyphen, such as 1-7, leaves that type's counter at 1-7. The next new client of the same type is then offered the same code again. Plain numeric codes already move their type's counter on. Hyphenated codes should too, so that saving 1-7 sets the counter to 1-8. This should hold even when the type's counter was created while the client's file was already open and the type was typed in rather than picked. Otherwise users have to fix duplicate codes by hand.

When a client is saved, the panel code first looks up the counter row for the record's type with obtenertIdContadorTiposCliente. It then advances that row through actualizarContadoresTiposCliente using aumentarContador(cliente.codigo). That happens only if a row was found and int.TryParse succeeds on the whole of cliente.codigo. A code like "1-7" is not a whole number, so TryParse fails and the counter is never written. That is exactly the reported behaviour: the counter stays at 1-7 and the next client of the type is offered 1-7 again.

The guard is stricter than the operation it protects. By the intent I want the comment to record, aumentarContador increases either the whole code or the part after its first hyphen. I still need to confirm in aumentarContador that this is how it splits. If it is, the guard should check that same piece. I plan to split the code on '-', take at most the first two pieces, and parse the last of them. For "12" that is "12". For "1-7" it is "7". For "1-7-3" it is "7", the segment after the first hyphen. I prefer this to dropping the parse check entirely, because a code such as "1-" or "1-abc" should still leave the counter alone rather than hand aumentarContador something it cannot increase. The null-conditional on cliente.codigo carries through the whole chain, so a null code gives null, TryParse fails, and nothing is written, as before. A code starting with a hyphen, like "-7", yields "7" and would advance the counter. That is probably acceptable, but it is worth a thought.

Nothing else in the save path needs to change for this. The lookup of the counter id and the update call stay as they are, and the comment above the condition gets rewritten to describe which part is parsed.

The test has to reproduce the awkward path, not just the easy one. I clear the clients' rows from ContadorTiposCliente and set config to ContadoresAuto = 0, bnumeracionPorTipoCli = 1 and bnumcli = 1. Then I log in and open a new client file through AbrirFichasNet.crearNuevaFichaCliente. Only once the form is initialised and enabled do I insert the 'Zona Norte' row with contador '1-7'. Next I fill in name, NIF and the code 1-7, and type 'Zona Norte' straight into the tipofichero field's Valor before pressing btnGuardar. This covers a counter added after the file was open and a type that was typed, not picked. The config is restored in a finally block so later tests are not left with per-type numbering switched on.

The assertions pin down that the save really went through. The only errors allowed are the DllNotFoundException mentioning Shell32, no message boxes may appear, and the run must not time out. The dialog must return OK, and the stored contador for 'Zona Norte' must read exactly "1-8". That last check fails under the current guard and is the behaviour this fix is meant to lock in.